On the Mac search filter panel, the five clickable areas (Ensembles, Instruments, Save filters, View filters, Clear) are built through a ViewWithCommand constructor that takes the placeholder box, text, alignment and colour, and are chained into a group. ViewWithCommand probably no longer offers that constructor or the grouping, so the panel needs another way to build them. Each area should still fill its box, show its label left-justified or centred on its own background colour, and run its view-model command when clicked. A missing label should show as empty text.

Today InitializeCustomViews creates each of the five command views with a five-argument ViewWithCommand constructor: the placeholder box, the view-model command, the label, a text alignment picked from ViewWithCommand.JustifiedText or CenteredText, and a background colour. Every view after the Ensembles one then has its Group set to viewCommandGroup, as the summary comment says. This must still run after the view model is set, because every command comes from TypedViewModel.

As I understand it, ViewWithCommand is being reduced to a plain click area. It takes a frame and exposes a Command property, and it no longer carries the placement, label, styling or grouping itself. I want to confirm that against the class before I rely on it. If that holds, the old calls and the Group assignments have to go. The summary comment also has to drop its sentence about joining viewCommandGroup. Rather than copy the same setup five times, I'll write one private static helper, CreateCommandView, in this view. It takes the placeholder, an ICommand, the text, an NSTextAlignment and an NSColor. That needs a using for System.Windows.Input, and the call sites pass NSTextAlignment.Justified and NSTextAlignment.Center in place of the old ViewWithCommand constants.

The helper does the setup the old constructor probably did. It creates a ViewWithCommand sized to the placeholder's Bounds, sets Command, and turns on WantsLayer so it can paint the colour onto Layer.BackgroundColor. It adds a non-editable, borderless NSTextField with no background of its own over the whole command view, so the label shows on the layer colour. Then it adds the command view to the placeholder and returns it so the fields keep their references. I considered moving this back into ViewWithCommand as a convenience constructor. But keeping it local fits the class's apparent new role, and the project probably moves other controls onto layer colours too. Making the helper static keeps it clear that it touches no view state.

For edge cases, a null text becomes string.Empty, so the label never receives null. This matches how SetupFilterButtonText treats a null translation. A null colour is guarded with ?., so Layer.BackgroundColor ends up null instead of throwing. The Clear command and View filters both use boxInstrumentCount, as the existing comment notes. Both command views now become subviews of that one box, and Clear is added last, so it sits on top. Whatever shows or hides one or the other elsewhere in this class still needs a check against that order. The frame is taken from the placeholder's bounds when the view is created. Whether the boxes can change size afterwards, and whether the command views need to follow them, is worth a look. Dropping Group means any behaviour that depended on the views knowing each other is gone. I should search for other uses of Group, and for whatever it coordinated, before I remove it.

Other callers of the old ViewWithCommand constructor, or of JustifiedText and CenteredText, will need the same treatment wherever they are. The filters view should then build against the slimmer class.

A test should check the following for each of the four placeholders. Each gains a ViewWithCommand whose Command is the matching TypedViewModel command. Its frame equals the placeholder's bounds. Its layer colour matches the colour passed in. Its text field shows the expected string with the Justified or Center alignment. It should also check that both views land in boxInstrumentCount, with Clear added last, and that a null label produces an empty string.